The small-script test suite no longer matches the project it tests. The XiaoMi SDK service and the TextEffect script are being dropped, so the tests that exercise them will not build. The spinner test reads Euler angles through a shortcut on the transform that the engine shim probably should not be relied on to offer. The resources-loading test also insists that the three loaded sprites are one shared object named "sword", which the loader stub may not promise. I want the suite to build and pass again while still checking the behaviour that remains.

Right now `SmallScriptTests` has four places that lean on things I am removing or no longer want to depend on. The spinner test reads `t.eulerAngles.y` three times: once after spinning left, once after stopping, and once after spinning right. The resources test checks the sprite count and then goes further, requiring one distinct `GetInstanceID()` across all sprites and a first sprite named "sword". `TextEffectTakesItsTextByMessage` sends `UpdateText` to a `TextEffect` and looks for the quoted text in `show Effect`. `XiaoMiServiceStartsTheSdkOnAwake` records `AndroidJavaObject.calls` and asserts the setAppId, setAppKey and `MiCommplatform.Init` calls.

The XiaoMi service and `TextEffect` are leaving the project, so those two tests have nothing left to test. I delete them outright. Stubbing the scripts just to keep the tests alive would be pointless. Whether the `AndroidJavaObject.calls` recording in the shim is still used anywhere else needs a look. If the XiaoMi test was its only user, it may be dead weight.

For the spinner, I read the angle as `t.rotation.eulerAngles.y`. Rotation is the state the shim has to model anyway, and converting the quaternion to Euler angles is the real conversion path. That means the test still checks the same numbers: left between 3.9 and 4.3, unchanged after stopping, and between 355.6 and 356.2 after spinning right. The wrap near 360 is the edge case here. Going through the quaternion must still give a value in 0–360 and not a negative one, so the range assertion pins down that normalisation too.

For the resources test I keep only the count of 3. The identity and name checks tested the loader stub's caching and naming more than the script's behaviour, and the stub will probably not guarantee a shared instance or a "sword" name. Dropping them is weaker, but it keeps the check on what `ResourcesLoadTest` actually does, which is loading a sprite three times. The rest of the file, including the warning toast and popup tests, stays as it is.